The layer stack manager cannot open the layer schemas and libraries that ship inside an assembly as embedded resources. The service client factory only handles file paths, so a source whose Uri points at an assembly resource (an altpack URI) fails to open. A new stackup document on the standard technology needs these built-in libraries. The factory should open both plain files and resource-held libraries.

Right now the client's Activate always resolves the container's "ExtensibleLibraryServiceFromFile" service. It passes Uri.LocalPath as storageFilePath and IsReadOnly as isReadOnly. That works for file URIs, but an altpack URI that names a resource inside an assembly has no meaningful local path, so those sources cannot load. I'll branch on Uri.IsFile. When the Uri is not a file, I get the stream through ResourceUriHelper.GetResourceStream and resolve the "ExtensibleLibraryServiceFromStream" service with the stream as its constructor override. I dispose the stream once resolution returns, which assumes the service reads everything it needs in its constructor; that still needs a look. A resource is read-only by nature, so IsReadOnly plays no part on that path. I considered writing the resource out to a temp file and reusing the file service, but the container already has a stream-based registration in the material library component, and reading straight from the stream avoids temp files.

The layer stack manager's configuration now has to register both named services if nothing has registered them yet. Otherwise resolving "ExtensibleLibraryServiceFromStream" fails there. A test should build a new document on the standard technology, with its layer kinds coming from the resource-held schemas, then save, reopen and export it.